When a client investigation runs and one of its steps fails, such as the readiness check for a client in an invalid period, the assistant fails the whole request. It should still answer from the steps that succeeded, mark the result partial, and list the failed source as missing.

In the orchestrator's client-investigation path, each step outcome carries a Response, and a step that fails is flagged Unavailable. The InvestigationPart list already handles this by passing null when o.Unavailable is true. The code that picks the client label does not: it flattens every outcome's Response.Sources with SelectMany, so an unavailable step whose Response is probably null throws a NullReferenceException before any text is built. That one failed step brings the whole answer down. My fix is to treat a null response as having no sources, using r?.Sources ?? [], so the label comes from whichever successful step names a client tenant. I'd rather not filter out unavailable outcomes first, because every other place in this method still needs them in order.

The test asks a readiness question for month 13, which should make GetBusinessReadiness fail. It then checks three things: the answer kind is still ClientInvestigation, Telemetry.PartialResult is true, and MissingInputs contains "source_unavailable:GetBusinessReadiness". I still need to confirm that this failure really goes through the Unavailable path and is not rejected earlier during request validation.